The scene-building code has two spots of needless repetition. The six mini-game launch buttons on the games panel are each written out by hand. Each call repeats the same panel, size and 120-unit spacing, and the object name is typed separately from the asset it loads, so adding a game or fixing a name means editing several places that can drift apart. The apparel store's prefab helper hands back a GameObject, and every caller then looks up the component it just added. I want both tidied up with the resulting scene layout and wiring unchanged.

Right now the games tab (panels[3]) gets six LabelButton calls. Each passes a string object name ("PlayColourStars", "PlayFruitCatcher", and so on), an x position, a short label, the asset's Load method, and the fixed 110×100 size. The x positions step by 120 from -300 to 300. That arithmetic is sitting in plain sight but is repeated as literals, and the object name is a hand-typed duplicate of the asset field it sits next to. The only things that really differ per button are the label and the asset.

I'll build a small array of (label, asset) tuples in display order and loop over it. The x position becomes -300 + 120 * i, which gives -300, -180, -60, 60, 180, 300, the same values as before. Everything else passed to LabelButton stays as it is. I could keep the literal names in the tuple as a third element. But then the duplication I'm trying to remove would still be there, so I'll take the object name from the asset's own name. The catch is that this only keeps the scene identical if each asset's name really is "PlayColourStars" and so on. That probably holds, given the fields are named that way, but I need to check it on the actual assets. Anything that finds these buttons by name would notice a mismatch. The loop now runs after the Wardrobe button is created rather than before it, but those go to different panels, so sibling order within panels[3] should not change.

The apparel store's local Prefab<T> helper creates the prefab object, adds an image, sizes it to 84×84, adds T, and wires the sound button with the onClick derived from that component. Then it returns the GameObject. All three callers (ApparelCategory, Apparel, Swatch) immediately call GetComponent<T>() on the result to assign "_prefab". That's a redundant lookup, and it invites mismatches between the T passed to the helper and the type fetched afterwards. I'll have the helper return T directly. It keeps the added component in a local, passes it to onClick, and returns it. Callers then pass the result straight to Set("_prefab", ...). Nothing else uses the helper's return value, so the three call sites are the only other places that change.

I considered a broader refactor, such as turning the game buttons into data-driven configuration or changing LabelButton's signature. It isn't needed. The goal is a cleaner declaration inside this one method, and keeping LabelButton's signature untouched limits the change to this file.

On edge cases: the tuple array relies on C# value tuples, which the project presumably already supports. The loop variable is only used in the call itself, not captured in a lambda, so there's no closure issue. That differs from the tabs loop below, which does need its `var index = i` copy. The Load method group is bound per asset at call time, so each button still invokes its own asset's loader.

For verification, a scene-generation test or an inspection of the built scene should pin down the following. Panels[3] has six buttons with the expected names, labels and x positions. Each button's persistent listener targets the right asset's Load. The apparel controller's "_prefab" fields in the category, item and colour sections hold components of the correct types, each with its "_image" reference set.